Tests for the viewer's license operations need to call the app server's endpoints through the generated WCF clients. They log in as "viewer" with their own one-time password. Today the code that builds such a client is private to one test class, so each new suite would copy it.

This class's private `Client<C, I>` creates the generated client through `Activator.CreateInstance`. It passes a binding from `ServiceUtil.CreateBind(endpoint, 30 seconds, …)` and an `EndpointAddress` of `running.url + endpoint`. It then sets the username to "viewer" and the password to "otp-v". Only the base url and the password tie it to this suite. The new license suite starts its app server with "otp-l" and would otherwise duplicate these lines.

I am moving the body into `AgentTests` as an internal static `Client<C, I>(url, endpoint, otp)`, beside `FreePort`, which also becomes internal so the new fixture can pick a port. The private method here stays as a thin wrapper passing `running.url`, the endpoint and "otp-v", so callers such as `SystemSetting()` keep working. The existing tests here must still pass unchanged, since the client they get is built the same way.